The creatures the test scene builds have no physics body, although in-game creature code probably expects one. Boat tests now run against the scene's own creatures rather than test-made prefabs, so an animal spawned onto a canoe must behave as in the game, including being put off when the boat is wrecked.

Today `Mob` gives a creature a `CharacterCollider`, walking and swimming motors that stay disabled until its AI runs them, a `CapsuleCollider`, the head limb, the model and the AI. It gives it no `Rigidbody`. That gap used to be hidden because the boat tests built their own boats and chicken prefabs. Those tests now derive from `HostGameTest` and call a plain `LoadGame()` and `Reload()`, so `AWreckedCanoePutsEveryAnimalOff` spawns whatever creature the scene provides. Boarding, trigger contacts and wreck handling probably depend on the creature having a rigidbody. I still need to confirm exactly which calls reach for it.

I would rather fix the scene builder than add a body in each test, so every creature matches the real prefab. I will add the component alongside the capsule collider and mention the body in the comment above `Mob`. One thing still needs checking: a non-kinematic body with gravity could let a creature drop while its motors are off. A test should launch a canoe, spawn two animals on it, wreck it and check that both are off and `EngineHost.errors` stays empty.